The options form's backup feature has no test. Saving a backup and loading it back both go through folder and file dialogs, and today's test helper for dialogs can only answer message boxes. It cannot pick a folder or type a file name. Because of this, the whole round trip goes unchecked: choose the parts to back up, save them to a folder, then restore them. A break in it would lose users' memos and events without anyone noticing. We want a test that goes through the real buttons and dialogs the way a user does, and checks that restored data matches what was saved.

Right now the Dialogs helper polls open forms on a timer. When it finds a MessageBoxForm, it records the message text and closes the form with a fixed answer. Any other dialog is left open, so a test that clicks btnShowSaveBackup or btnLoadBackup would stall on the folder or file picker. That is why the backup path has no coverage. The date converter test has worked around this by calling ConvertFunctions.SaveAsText directly, which skips the dialog that btnSaveList actually opens.

I'll give Dialogs an optional choice string. When the helper sees a DialogForm, it reads the form's owner. For a FileDialog, it types the choice into the file name combo box and clicks the open/save button, the same way a user would, so the dialog still runs its own checks. For a folder browser, it sets selectedPath and returns OK. This is better than adding hooks to the app's dialog code, and it lets the date converter test go back to pressing btnSaveList.

The new test, BackupIsSavedAndLoadedBack, writes a memo file under Calendar.Data and clears a temp target folder. It ticks all four save checkboxes and saves. It then checks the success message and that the single BackupData.jcb holds the four section names in order. Next it deletes the memo, loads the saved file, and confirms chkLoadBackupMemo comes up checked. It answers Yes to the confirmation, checks for the load message, and asserts the memo's original text is back. I use Assert.Contains there because loading may show more than one box. I use AllDirectories because the save probably makes a subfolder inside the chosen one.